Code throughout the car service, trend and car-choose screens reads a car's look array through bare numbers such as mCarView[1], mCarView[8] and TrendFit(6). Nothing in the code says what each slot holds, so it is easy to read or change the wrong slot, and comments have to explain the numbers. Every access should name the part of the car it reads, while behaviour stays exactly as it is.

Today CarServiceIcon checks trend fit by passing raw slot numbers into TrendFit. Paint colour uses 1, detail uses 2 and 3, graffiti uses 4 and 5, rims use 6 and the spoiler uses 7. IsClean tests mCarView[8] for dirt. The same numbers appear in PanelCarChoose, PanelOfficeTrends, PanelTrendInfo, PopupCar and CarChooseItem, where slot 0 is the car type. The meaning of each slot is either implied or written in a comment, like "View entry 8 nonzero…".

I want one named set of values, CarPart, with the members Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim, Spoiler and Dirt. Each member's integer value must equal its current slot: Car is 0 and Dirt is 8, with the others in between in that order. I cast to int at each use site instead of changing the signatures of TrendFit, WantColor, WantItem and Check. That keeps the change mechanical and keeps array indexing unchanged.

The risk is an ordering mistake in the enum. Wrong ordering would silently swap, for example, detail with its colour. Behaviour stays unchanged only if each enum member's value equals the number it replaces. The conditions are untouched, such as IsClean's != 0 and PopupCar's != 1. Other readers of mCarView, such as CarView.Generate, Trend.CheckCar and the save and load code, probably index by number too, and they still need a look. A useful test asserts each CarPart value against the slots that CarView.Generate fills. It should also confirm that trend-fit and wash checks give the same results as before for a sample view array.